The infrared-capable toys (BOLT, BOLT+ and RVR) can already send and receive single infrared messages and read ambient light. They cannot yet start or stop robot-to-robot infrared broadcasting, following or evading, or listen for a specific infrared message. Users want to drive these behaviours from the UWP SDK, with or without a target ID and in sync or async form, the same way they use the other sensor commands.

Right now the interface for infrared toys ends at the ambient-light command group: target command, command and response. Callers holding that interface cannot reach the new sensor commands, even once the command classes and their IDs 0x2C to 0x32 exist. So I extend this interface with the same triple for each new operation: start and stop broadcasting, start and stop following, start and stop evading, and listen for a message. That keeps the interface composed from small per-command interfaces, which is how the existing entries are built. I don't want to hang methods directly on the toy class.

The other half is in the abstract infrared toy. It has to implement each matching IOn…Response interface and construct each command in its constructor, so that the command's response handler gets registered and can call back into the toy. The command classes give overloads with and without a target ID, where the version without one sends 0xFF. Broadcasting sends a two-byte payload, far code then near code, and stop sends no payload. A test should check that each method sends the right device and command ID and that payload, and that a response reaches the toy's matching handler.